The key-calculation code uses several different names for the same choices. Shaft and hub keyway binding appears as FromLeftEdge, LeftSide, ToMiddle and ByCenter, and key creation type appears as GOST, Auto and Common, depending on the file. These names no longer match the shared binding-option and creation-type enums, so the plugin does not hold together. Every calculation path should use the one shared set of values, with left-edge, centre and standard-key behaviour unchanged. The calculation class also needs to accept being defined across more than one file.

In this file, KeyModelDataCalculation sends calculated data to the prismatic-key joint module. Two branches set OffsetAlongAxis for a closed keyway when ShaftKeywayBindingOptions is the left-edge option. One takes ShaftKeywayXAxisTransition_shXAT from the first shaft keyway. The other uses ShaftToolLength / 2 - 0.1, with the negated counterpart for ToRightEdge. Two further checks pass the table value ShaftKeywayHeightTableData_t2 to the hub, or set the edge-removal, taper-foot and bore values, only when KeyCreationType is the standard/GOST value. All of these compare against FromLeftEdge and KeyCreationType.GOST. Those names do not fit the consolidated Machinery.BindingOptions and KeyCreationType, where the members are ToLeftEdge, ToRightEdge, ToCenter and Standard. Other files use yet more names for the same ideas, such as ToMiddle, ByCenter, HubKeywayBindingOptions.LeftSide, Auto, Common and KeyDirectionBinding.Horizontal.

The fix is to refer to the shared members directly. That means ToLeftEdge where the code meant "from the left edge" and Standard where it meant GOST, Auto or Common. I am not keeping old-name aliases or adding casts. One spot already shows why a cast is a bad idea: it casts KeyCreationType to AssemblyKeyLengths just to compare it with Standard, which depends on the two enums' numeric values staying lined up. Comparing KeyCreationType.Standard directly removes that fragile link, and I'll drop the cast and the comment that explained it. The ToRightEdge branch here keeps its name and logic. The "GOST keys" comment near the edge-removal block can stay, because it describes the standard case.

Each rename has to keep its meaning, not just compile. GOST, Auto and Common must all really mean "standard table key". The Auto case is the one that picks table rows by shaft diameter when IsKeyGaugeSelectionManual is false. ByCenter and ToMiddle must be the centre binding. For the taper hub and shaft keyways, the centre branch sets rotation to 0, even though the nearby comment talks about right-edge binding giving 180. That comment and branch still need a look, but this rename should not change behaviour. I'm also making the class partial so its members can be spread over several files. Any other declarations of KeyModelDataCalculation in the namespace must be partial too, and their access modifiers must agree. Unused using directives for the old enum homes, such as CommonUI and the DIN/Woodruff namespaces, can go.

A test should check that a closed keyway bound ToLeftEdge gets OffsetAlongAxis equal to ShaftToolLength / 2 - 0.1 in the cylindrical path, and equal to shXAT in the other path. It should check that a Standard key passes t2 to the hub height and gets its edge-removal values. It should also check that ToCenter with an entity created on the plugin still gives the 180° Z rotation.